The rounded editor's Android renderer makes placeholder padding calls that appear to indent the placeholder text but have no visible effect. They mislead anyone reading the padding setup. I want the renderer to rely only on the native control padding, with no behaviour change.

After setting the native padding with Control.SetPadding, the renderer calls PadLeft and PadRight on roundedEditor.Placeholder. Strings are immutable, so both calls return new strings that nobody stores. The placeholder is never changed and nothing is indented. Indentation already comes from SetPadding, which scales horizontal and vertical padding by height. The calls are also a hazard: if Placeholder is null, they probably throw a NullReferenceException. Assigning the padded result back is not the right fix. PadLeft works in characters, not pixels, so it would put real spaces into the bound Placeholder property and shift the text twice. It also depends on the width passed in, which the SetPadding calls cast to int.

The fix is to delete both calls and leave SetPadding and the focus/stroke handling as they are. A quick check should confirm that the placeholder text reads back unchanged and that an editor with no placeholder renders without throwing.